Inline images in rich text break on some machines and for some tag values. Numbers written with a trailing percent sign, or as decimals such as "1.5" on a system whose locale uses a comma for decimals, fail to parse, and a count written as "2.0" is rejected. When a tag asks for fewer images than the component holds, the shown images are also drawn too narrow. Tags should parse the same way everywhere and images should fill their space.

The parsing loop in TextWithTexture reads the height, count, x offset and y offset of each image tag with plain float.Parse and int.Parse. Those calls follow the current culture, so a point decimal fails where the comma is the separator. They also reject a trailing "%", which the comments suggest is natural since the height is a percentage. The count goes through int.Parse, so "2.0" fails outright. I want each group to lose any trailing '%' and be parsed with CultureInfo.InvariantCulture. The count should be parsed as a float and cast to int, which truncates, so "0.5" becomes 0 and hits the existing zero-or-negative check that stops the update.

The layout pass divides the span between startPosition and startRightBottomPosition by texture.Count. That list probably keeps pooled images that are hidden when fewer are requested, so each visible image gets a smaller share than it should. Counting only the entries whose enabled flag is set gives the visible images the full width, and sizeRate then scales correctly. The enabled count could be zero, which would divide by zero. I should confirm that a non-positive count never reaches this loop and that at least one image is always enabled. Tests should cover "50%" and "1.5" under a comma-decimal culture, the count "2.0", and a tag that asks for fewer images than are pooled.